The rendering and game-loop code carries leftovers that do nothing. Redrawing the board and the next-piece preview creates string builders and locals that are never read. The score update copies the next shape into a string that is thrown away, and a wait interval is copied into a second variable for no reason. The pending-key count copies the whole key stack just to measure it. This clutter makes the drawing paths harder to follow and adds avoidable allocations on every frame. I want it gone, with drawing, timing and input behaviour exactly as they are today.

The board redraw walks the cells row by row with charNum while reading brickArray by [x, y]. It fills empty cells with a black 16×16 rectangle offset by boardCorner and hands occupied cells to DrawBrick with the brick's colour. Along the way it creates sbScreenString and char0, which are never used. It sets solidColorBrush to Brushes.Black and never changes it. It also computes numColor in both branches, though the null branch never reads it and the other branch only passes it straight through. DisplayNext has the same shape. It clears a 4×3-cell area at nextCorner, builds nextShape and sbNext, and then ignores both. In its empty-cell branch it reassigns solidColorBrush to Brushes.Black, the value it already holds.

The score update is the worst case. After setting txtLines and txtLevel it walks next.ShapeString, Height by Width, appending characters and spaces to sbNext. Then it calls DisplayNext(next) and never looks at sbNext again. This loop is pure cost, and it indexes nextShape[j] directly. If a shape's string were ever shorter than Width*Height, that indexing would throw before the preview is even drawn. Dropping the loop removes that exposure without touching what is displayed.

In the game loop, interval is an int computed with Math.Max over INTERVAL_DECREMENT and the level-scaled INITIAL_INTERVAL. It is then copied into an Int64 interval_ms only to be compared against delta. Comparing the Int64 delta against the int directly widens the int implicitly, so the loop condition keeps the same meaning. The busy-wait keeps polling StoreInputBuffer and ProcessBuffer exactly as before.

In the input buffer, the count property returns stack.ToArray().Length. That allocates a full copy of the stack each time someone asks how many keys are pending. stack.Count gives the same number without the copy. The property is probably read from the polling loop, so the saving happens often.

I want to delete the dead locals outright and pass Brushes.Black and (int)brick.ShapeColor directly, not keep the brush variable "in case" someone later wants other colours. The code already routes every coloured cell through DrawBrick. An empty cell is always black, so a named variable only suggests a flexibility that nothing uses. I considered keeping sbNext as a debugging aid, but nothing reads it, and the shape is already visible through ShapeArray. Once the builders are gone, the System.Text using should be removable. I still need to confirm nothing else in the file relies on that namespace, and the build will settle it.

There are no edge cases in the sense of new behaviour, because nothing observable should change, and that is what a check should pin down. The board should paint empty cells black at boardCorner plus x*16, y*16, and bricks at the same spots with their colour. The preview area should be cleared as 64×48 pixels at nextCorner and filled cell by cell from ShapeArray[j, i]. The fall interval should still bottom out at INTERVAL_DECREMENT. The pending-key count should equal the number of pushed keys, including zero for an empty stack.